When the tool is started in debug mode, its log output still stays at the level set in the NLog configuration. Debug-level messages, such as those from the formatting and card-analysis code, are dropped. In debug mode, debug messages should be written too, so that card setup problems can be diagnosed.

Startup in Program parses the command-line switches, such as ClusterSize and Fat16Volume2Gb, and an IsDebug flag already exists. That flag has no effect on NLog, though. The loggers that classes like DriveFormatter and ApplicationController get from LogManager.GetCurrentClassLogger only follow the rules in the configuration file, so debug output never appears. I don't want users editing the config file or keeping a second one. Instead, once the arguments are parsed and before the UI starts, I walk LogManager.Configuration.LoggingRules, enable LogLevel.Debug on each rule, and then call LogManager.ReconfigExistingLoggers. That call matters because static logger fields may already have been created with the old levels.

There are a few edge cases. LogManager.Configuration can be null when no config file is found; I should check whether that case needs a guard. EnableLoggingForLevel only adds Debug. It leaves the rule's other levels alone, so Trace stays off. A test should run with IsDebug set and confirm that a debug message reaches a configured target, and that without the flag it does not.